The groundwater settings on a stage are read under a different set of names almost everywhere they are used. The seismic calculations call the right-side level, the "use a water line" switch and the water curve by one set of names. The spring setup and flow-boundary code call the same three things by several other names. Anyone reading or changing water handling has to work out each time that these are the same data. I want every consumer, the seismic calculations included, to read the stage water data the same way, with the water levels computed exactly as they are today.

In the seismic routine, the water level on each side comes from the stage's WaterData. The left level is Z. The right level is read through Yw. A flag, IsDefinedByPoints, says whether a water curve should override both, and DefinedByPoints is the curve. When the flag is set, the left level is the curve's Y_Surface at CS.RES.x. The right level is Y_Surface at the X of the first point of RightSurface. Y_Left and Y_Right, which feed ElMin_Left, follow that pattern, as do the per-side Y_Water values except on the excavation side of the first block.

The spring setup and flow-boundary modules read the same three pieces of data under other names. These include PassiveZ, AlternateLevel, ZRight, RightLevel and a single letter for the level. For the flag they use UseSurfaceLine, HasSurfaceCurve and UseWall3D, and for the curve SurfaceLine, SurfaceCurve and WallLocalLine3D. The logic is the same everywhere: start from Z on the left and the right-side value on the right, then override both from the curve when the flag is on. Only the names differ, which is the whole problem.

I am settling on one vocabulary across the codebase. The right-side level becomes PrimaryValue, the switch becomes UseWaterLine and the curve becomes CustomSurface. Z keeps its name, since every consumer already agrees on it. I could instead leave the other names in place as aliases pointing at the same fields. But that keeps the confusion alive and lets new code pick any name. A single set of members means a missed reference fails to build, which is what I want during this sweep.

In this file I am only changing names. Every read of Yw becomes PrimaryValue, every IsDefinedByPoints check becomes UseWaterLine, and every DefinedByPoints.Y_Surface call becomes CustomSurface.Y_Surface. Branch structure, the x positions and the uses of Z stay the same. One oddity stands out on the excavation side of the first block. The curve is evaluated at the right surface's first X, but the result is never assigned to Y_Water. That line probably needs its own look, because changing it would change results and doesn't belong in a rename.

The main risk is meaning, not syntax. PrimaryValue has to return exactly what Yw returned here, and what PassiveZ, AlternateLevel and the others returned elsewhere. Otherwise the rename quietly changes the right-side water level in some modules. I still need to confirm on the WaterData type that these were one underlying value and not separate fields that happened to match. The same applies to the flag and the curve, and to how the values are loaded from saved project files. Other consumers I haven't touched yet, such as reports or input forms, still need to be searched for the old names.

A test should compare the water levels for a stage before and after, in both modes. With the water line off, Y_Left should equal Z and Y_Right the right-side level. With it on, Y_Left should be the curve at CS.RES.x and Y_Right the curve at the first right-surface X. Checking ElMin_Left and one spring-setup consumer on the same stage would show the modules still agree with each other.